Callers walking a PU2 script line by line cannot tell, for each line, which if-block branch it sits in (ECN/GNU, hole property, GNU integration) and whether it should be kept for the current LOCALPROP and INTERCO_GNU. They need this per-line result from the library.

GrPU2IfBlockIdent has to hand back, for every script line passed to IfDetectCurr, more than one value. These are the block type of the line (GENERAL, ECN, GNU, EQNEED, EQuseless, NOEQNEED and their ELS/END variants), whether the line is ordinary content in a branch we keep, the type at each if depth, and the depth of the last ECN/GNU block. A tuple or out-parameters would be awkward from C# callers and tests, so I'm adding a small public class, StatusNeedCurStr, beside the enums. I'm also adding PosInIfBlok to record where a line falls in an if-else-endif: the counter is +1 on if, 0 on else and -1 on endif, together with the TYPEBLK.

Edge cases include nested depth, hence the array. The if, else and endif lines themselves must report notIfFl false. The line after a final endif probably keeps the END type but with notIfFl true. A test should check the devType and notIfFl pair for each line of a mixed script that starts at FirstNeedString.